Clicking a slot on the item-choice screen throws a null reference exception when no entry in the owned-items list matches it, for example an empty slot. The slot never clears. Clicking any slot should clear it without error, and deselect the matching list entry when one exists.

Right now `OnSlotItemClick` searches `itemScroll.ListItems` with `FirstOrDefault` for the entry whose `ChooseSkillItemData.masterItem.Id` equals the slot's `MasterItem.Id`, then calls `UnSelect()` on the result straight away. If nothing matches, `FirstOrDefault` returns null and that call throws. The handler then stops before `item.UnSelect()` runs, so the slot stays selected. An empty slot has no matching list entry, so it hits this case every time. The scene setup builds three slots and hides the screen before any are filled, so empty slots are normal here.

I'll change the call on the lookup result to a null-conditional one. The list entry is deselected only when it exists, and the slot is always deselected. An early return on no match would also stop the exception, but it would skip clearing the slot, which is the point of the click. Separately, I still need to check that an empty slot's `MasterItem` isn't itself null, since the comparison reads its `Id`. A test should click a slot with no matching list entry and expect no exception and the slot unselected. It should also confirm that a matched slot still unselects both itself and its list entry.